Every test suite that needs a player already in their tank builds that player in its own way. The shop and decoration tests start a brand-new player and only mark the tutorial as seen. The goal and paying tests each carry a private start routine that makes a temp directory, registers a returning user on the server, sets the stored player id and clears leftover static state. Tests pass or fail depending on which suite ran earlier. I want one shared way to start a known, returning player, optionally adjusted beforehand, used by all these suites.

Today the decoration tests call `new Game()` and then `ShopTests.Enter`, which only calls `SetTutorialPassed(true)` before `EnterGameScene`. So they begin as a new player whom the server registers on first contact. The goal and paying suites each have a `Start` method that does much more. It creates a temp directory and makes a user through `NewUser(null)` with `FirstTime = false`. It points `Application.persistentDataPath` at the temp directory, stores the user id under `PreferenceManager.ID` and marks the tutorial passed. Before that, each suite clears its own process-wide state. Goals dispose the `DbAdapter` timer, null the singleton and delete the goals file. Paying clears the static `Unibiller` events. The same idea exists in three copies, and they disagree on what "a player in the tank" means.

The cause is that the player's starting conditions and the cleanup of process-wide singletons live inside individual test classes. A suite that skips the reset inherits whatever an earlier test left behind. I would rather have a single factory on `Game` that starts a known player, with an optional callback taking the server state and the user. Every suite would call it. It would also need to carry the resets for the goal store and the billing events. Then `EnterGameScene` stays the only step left to each test, and `ShopTests.Enter` can go, along with both `Start` methods. The goal suite keeps a small `EnterWithGoals` that only waits for the goal list and the shop list.

One edge case is in `TheInventoryRefusesAnItemOverItsLimit`. It reopens a second `Game` over the first game's data using `Application.persistentDataPath`. That is a global which every known-player start now rewrites, so I will pass the first game's own `DataPath`. That presumes `Game` exposes the directory it was built with, which still needs a look. A second risk is that the decoration tests now begin as a server-created returning user rather than a freshly registered one. The user still has to own item "22" and start with the same fish and items, and I still need to confirm that `NewUser` gives the same starting inventory.

The tests should keep their current assertions. What they must pin down is that each one passes on its own and in any order within one process. In particular, goal and paying tests must not depend on the goal file or the purchase handlers left by an earlier game. The inventory-limit test must still see `InventoryLimits[0]` reflected in `userInventoryItemsLimit` after the reopen.